Reading a string-valued parameter from a parameter file through the .NET wrapper never returns anything. The native call fills an output buffer, but the caller's variable stays unchanged, so string parameters cannot be read at all. Callers need the returned text to reach them in a buffer they supply, along with its size.

Right now the x64 and x86 imports of AerParameterFileGetValueString, and the public AerParameterFileGetValueString wrapper, all declare value_ as a plain string. By default the marshaler passes a managed string to native code as an in-only copy. The native function writes the parameter value into that copy, and the managed side never sees it. .NET strings are also immutable, so a by-value string cannot serve as a writable output buffer. The usual interop fix for a caller-allocated char buffer plus a size argument is StringBuilder. The marshaler passes it in and out and copies the native contents back.

I considered a ref string or a manual IntPtr buffer. A ref string does not match a caller-sized buffer. Managing an IntPtr buffer myself adds allocation and freeing that StringBuilder already handles. So I am changing both extern declarations and the public wrapper's signature and doc comment to StringBuilder. valueSize_ is still forwarded as given.

The caller must size the StringBuilder with at least valueSize_ capacity. A mismatch could overrun it, so I want the docs to make that clear. Existing callers passing a string will break at compile time and probably need updating, which still needs a look. The character set marshaling is not changed. A test should open a parameter file with a known string parameter and check that the StringBuilder holds that exact value after the call. It should do this through both a document handle and IntPtr.Zero.